On the reflection calculator, switching units does not fully update the view. The unit inputs and the chart title should follow the new units. When either chart switches between base and other display units, the metric option should be checked only while both charts show base units, and the title should be rewritten. The chart property-change handlers are also still missing.

Today the Units setter hands the value to the base class and then calls UpdateController(). Refreshing the controller does not touch what the user sees in unit terms: the unit inputs and the title from UpdateReflectionUnitChargeControlText stay in the old units. A units change is a display concern, so I want the setter to call InitializeUnitInputs() and then UpdateReflectionUnitChargeControlText(). Re-running the controller is probably heavier and may disturb its state. The comment above still says the controller is refreshed, so it needs a look too. Separately, DoubleLogChartControl1.PropertyChanged is wired to ChartPropertyChanged, and that method does not exist yet. The hyperbola chart needs a handler as well.

I'll put the logic in ChartPropertyChanged and have HyperbolaChartPropertyChanged simply forward to it, so both charts share one rule. The handler acts only when the property name equals NameOf(DisplayBaseUnits), and it ignores any other property. It sets btn_options.MetricChecked to HyperbolaChart1.DisplayBaseUnits AndAlso DoubleLogChartControl1.DisplayBaseUnits, so one chart in non-base units unchecks the option. Then it rewrites the title. Tests should pin down four things: MetricChecked for each combination of the two charts' display units, that the title text changes when either chart toggles, that other property names leave both alone, and that setting Units refreshes the inputs and the title.